When a panel is picked from the in-game menu, the menu stays open behind it. Closing that panel drops the player back on the menu instead of the HUD, and the menu sits under whatever was opened. Picking an entry should leave the menu behind, so that closing the chosen panel returns straight to the HUD. This matters most for flows that start from the menu and run on into other screens, such as a PvP battle started from the league leaderboard. That flow should play through to its rewards cleanly.

In MenuPanel, each entry's click handler looks up its target with UIMgr.Instance.FindPanelByName(entry.panel) and calls panel.Open() on it, but it never closes the menu. The menu therefore stays open under the new panel. When that panel closes, the player lands on MenuPanel again, not the HUD. The existing battle test depends on this: closing ShipBattleStartPanel/content/closeBtn expects "panel MenuPanel". The simplest fix is to call Close() on the menu just before panel.Open(), inside the null check. That way a missing panel does not leave the player with nothing open.

I'm changing the menu itself rather than having each target panel reopen or hide the menu. The menu is the one place that knows it launched something, so one call there covers every entry. The cost is that every flow which counted on the menu still being there now has to reopen it. The battle test now expects "panel HUD" after closeBtn. The social, tools and account tests each need a "click btnMenu" step before they reach LeaderboardPanel or SettingsPanel, because they come back to the HUD now.

I also want a new test for the longer path: HUD, then btnMenu, then the league entry, then the leaderboard's actionBtn showing opponent "Captain Reyes". From there the test confirms past the empty-stations prompt ("Assign crew to every battle station before battle.") and waits, up to 90, for RewardsPanel. It should check that pvpBaseTxt appears and that the server log holds "POST ship_battle/create_for_id", so that a battle started from the menu is checked end to end.